Resuming change events on the collection without applying them leaves the added and removed items tracked during the suspend lying around. A later suspend and applied resume can then report changes that were meant to be discarded. A discarded batch should be forgotten completely.

Right now ResumeChangeEvents clears suppressEvents. Only when applyChanges is true and both tmpAddedItems and tmpRemovedItems exist does it raise OnCollectionChanged, and it does that only if something changed. It then sets both lists to null. With applyChanges false, neither the raise nor the nulling runs, so the lists survive. A later suspend probably picks them up again, and the next applied resume reports the stale items. I will move the applyChanges test inside, next to the count check, so the lists are set to null whether or not the batch is applied. I won't clear them instead, because the lists themselves are handed to ItemsChangedEventArgs, and clearing them would empty an event that has already been delivered.

The derived ChangeableItemsCollection still needs the tracked items on an unapplied resume, to attach and detach item handlers. So that work has to happen before it calls the base resume. It should also set its own tmpChangedItems to null in both cases. A test should suspend, add an item, resume without applying, then suspend and resume with applying, and assert that no collection-changed event fires.